The Fuzhou overload uploader (UpLoadFgzcData) only scans for waiting tickets once, right when it starts. Tickets weighed after that are never uploaded until the program restarts. It also cannot cope with a station id that is not a plain number, such as "ST07". In that case its scan finds nothing, or the query fails. Uploading should keep working for the whole session and for any station id. Otherwise overload records silently stay unsent to the platform.

The uploader's constructor creates a System.Windows.Forms.Timer, hooks Timer_Tick and sets Interval to 1000, then calls LoadDate once. The timer is never enabled, so Timer_Tick never fires. The only scan is that first LoadDate, and anything saved later is ignored. The fix is to enable the timer in the constructor before LoadDate runs. Calling Start() would be equivalent; setting Enabled fits next to the other property assignments. Because this is a Forms timer, ticks only arrive while a message loop pumps. The main window provides that loop; a test has to pump it itself.

The second fault is in the scan query. For SQL Server, ODBC_KDW, ODBC_MYSQL and the default case, the select compares Station to PublicUploadDataCommClass.stationId with no quotes. A station id like ST07 then reads as a column name or bad syntax. A numeric id in a text column probably depends on an implicit conversion that can break on other rows. Quoting the value in all four branches makes it compare as a string, matching how memo_fgz is already compared as '1'. Numeric ids still match because the column probably holds text, since tickets store Station as a string. The date filter, UploadState = 0, and the newest-first ordering stay as they are.

The Fuzhou test should pin both down. It should use stationid "ST07" and save the ticket only after UploadServices.Start(), so the timer's scan has to pick it up rather than the initial load. It then pumps the Forms timers until the data request arrives, which means PumpUntil needs to become reachable from that test. The pass probably runs once a minute through PublicUploadDataCommClass.count, so the test should reset that counter to make the next tick do the scan. The test then checks the picture upload, the plate, the weight and the axle count.